A Division card used on the AI never wears off. Its icon shows a number of turns, but that number stays put at the AI's turn ends and the icon never goes, while Wall and Gravity cards act at the AI's turn end and then clear. A turn attack should lose one turn at each of the target's turn ends, and its icon should go after the last one. The other players' views of that slot should follow the same count. This matters because a turn attack that never ends is simply broken. The behaviour needs a test that guards it.

At a slot's turn end, GameSlot.UseSkillAttackCount walks GetOnTurnAndCountAttackSkillList. Wall and Gravity pick some of the slot's normal boxes and act on them, then SetDisableSkillAttack clears them. Every other kind hits the `continue` and nothing happens to it. That is the cause: Division reaches the loop as a turn attack, but its `param` is never lowered. Nothing tells the other clients either, so the icon lives forever. I'll decrement `param` for Division inside that same loop rather than write a second pass, because the list already holds exactly the on-turn and count attacks. After each attack is handled I'll send a sync event carrying the skill id and its remaining `param`, so the mirrors stay in line. GameSlotOther has to handle that data type by finding the icon and setting its param. Going by its comment, UpdateSkillAttack hides the icon once the param reaches 0, but I still need to check that this holds for turn icons. There is one more snag I want to fix. The AI jackpot SpecialType starts at 7, which is the value the game reads as the turn kind. A jackpot card could probably be mistaken for a turn attack, so its enum moves past the card kinds.

In the tests, the Wall and Gravity cases both open with the same three steps: take the AI slot, use card 0, and wait up to 10 for a count attack to show. The new Division test needs that same opening. I'll pull it into a small helper that returns the AI slot, and the existing two tests will call it too.

The Division test should pin down the whole countdown, not just the end state. I'll grab the single SkillIcon under the AI's parentSkillAttack, record its `param`, and poll until the icon's game object goes inactive. Each time the value changes, I add it to the record. The turns come from the skill's GetParam(1) plus one, as the test comment describes. The recorded values should be exactly that number counting down to 1, with nothing skipped or repeated.

The final 0, or anything at or below it, may or may not be caught before the icon hides. So I'll filter to positive values rather than expect a trailing 0. The polling has to catch every step, so the timeout must be long enough for several AI turns; 120 should do. As in the other tests, Exceptions must be empty at the end.